The analog demod measurement no longer builds once the simulation-type enum moves out of the MAC layer. The code that maps the simulation setting to a Baseband, Cable or Receiver signal still points at the old location. It needs to follow the enum to where it now lives, and the mapping must stay exactly as it is.

The current code takes `value % 100` as the simulation type. Zero gives `SimulationType.Baseband`, 2 gives `Cable`, and anything else falls through to `Receiver`. All three are written as `MAC.AnalogDemod.SimulationType`. Across the codebase, enum references are being re-pointed, some with aliases into the MAC namespaces and some out of them. Other files get alias usings such as `AclrEnum` and `PhysicsEnums`, or move from `BriroDor.MAC.AverageEnums` to `Instrument.Shared.AverageEnums`. So this reference probably no longer resolves. Here the type now lives under `BriroDor.Common.AnalogDemod`.

I'll write the fully qualified `BriroDor.Common.AnalogDemod.SimulationType` at each of the three assignments. I won't add a using alias, because there are only three uses, and an unqualified `SimulationType` could clash with other names in scope. I still need to check that the `SimulationSignal` property on `_macMeas` is typed as the relocated enum, or the assignment won't compile. The hundreds- and thousands-digit handling that follows stays as it is. A test should check that inputs of 0, 2 and a catch-all value such as 1 give Baseband, Cable and Receiver respectively.